There is no test today that checks the bookmark tree and page layout of the single PDF that `QdPDF.ConvertBillPDF` builds from a bill XML. The PDF should begin with the project-level reports. After those, each unit project should get one parent bookmark titled "Dwgcmc（Dwgcbh）", with that unit's reports nested under it. Every bookmark should point at the page its report starts on. A report that is not printed, such as the general notes, should point at the next report's page. Without a test pinning this structure, a regression in merging or outlining could ship unnoticed.

The test class already runs conversions against fixtures under data/pdf, located through the `Data` helper and the `dir` output folder. Nothing in it opens the resulting PDF and inspects its outline. I want a test that calls `ConvertBillPDF(Data("bill.xml"), pdf, tempDir, 1, "")`, asserts it returns true, and then reads the file back. PdfSharpCore's `PdfReader` in Import mode is the lightest way to read it, which means the file needs using directives for `PdfSharpCore.Pdf`, `PdfSharpCore.Pdf.IO` and `System.Collections.Generic`. The project probably already references PdfSharpCore for writing, but I should confirm that.

The assertions should pin down the whole tree for this fixture. The top level should read: the cover, the fill-in notes, the general notes, the project list, then "土建（01）" and "安装（02）". Each unit should carry 11 child reports, checked by the first title of the first unit and the last title of the second unit. For pages, I flatten the four project-level bookmarks plus both units' children into one list and map each to a page index. Each report is one page, so the sequence should be 0, 1, 2, 2 and then 3 through 24, for 25 pages in total. The repeated 2 covers the edge case where the general notes are not printed and their bookmark falls forward to the next report instead of dangling. The parent bookmarks should land on their first child's page, which is 3 and 14.

To resolve a destination, I add a small `PageOf` helper. It scans `doc.Pages` and compares each page's `Reference` with `outline.DestinationPage.Reference`, returning -1 when nothing matches, so a broken link shows up as a clear mismatch. Comparing references is more reliable than comparing page objects, because the object instances may differ after import.